The functions dialog does not line up with itself. Its load code still refers to the function picker, condition picker, name box and measure box by older names, and to the parsed function's name and parameter list by older property names. The rest of the dialog and the parser function object use different names for these. As a result the load code cannot compile against the current form and object.

I want the load path to use the same names as the rest of the dialog. What a user sees when the dialog opens on an existing function must stay exactly the same.

When the dialog loads, it clears the operator combo and fills it with eight options, from "Less than" to "Outside", then selects the first one. It shows the parser function's caption in the name text box. It then derives the function name from that caption: it takes the text before " -" and strips the spaces, so "Top Count - Sales" becomes "TopCount". That name is matched case-sensitively to a fixed index in the function combo, and any unknown name selects index 0. After the controls are refreshed, it reads the first parameter. For the Order-style functions it reads the second parameter, but only when there are exactly two. Operator enum values are mapped to combo indexes, and Between sets a flag. Finally, the command text is compared against the query measures, ignoring case. The first match fills the measure box's text and tag.

The problem is naming, not logic. Elsewhere the form uses ComboBoxFunction for the function picker, cmbCondition for the operator picker, txtName for the function name box, and TextBoxMeasure for the measure box. The measure expression property now reads TextBoxMeasure.Tag and TextBoxMeasure.Text. That makes it essential that this loader writes the measure object into that same control's Tag, or the expression falls back to a plain "[Measures].[...]" reference built from the text. The parser function object is used here through Name and Parameters. The target names are FunctionName and FunctionParameters, though I still need to confirm the class declares them that way.

I am doing a straight rename rather than adding alias properties or wrapper controls under the old names. Aliases would leave two names for each control and property, and the next reader would have to work out whether they differ. The form already talks in the new vocabulary, so the load code should too. The comments that mention the old control names get updated as well, so they keep describing the right control.

Behaviour has to stay identical, so I am keeping several things exactly as they are. The eight operator items stay in the same order, because the operator-to-index mapping depends on that order. The fourteen name-to-index cases stay the same. Case sensitivity also stays as it is. The other loader compares with UCase, but changing how names are matched is a separate question and does not belong in a rename. The fallback to index 0 inside the parameter handling stays. The empty Catch around the caption split also stays, so a failed split leaves the name as it was.

Other code needs a look too. The form's control declarations must carry the new names. Any other code that still reads Name or Parameters on the parser function object needs the same rename. Event handler wiring on the renamed combos has to survive, especially for the function combo, whose selection drives SelectedFunction and the visibility of the operator picker.

A test should open the dialog on a function captioned "Top Count - Sales". It should check that the name box shows the full caption, that FunctionName becomes "TopCount", and that the function combo lands on index 0. A second case should use a Filter function whose first parameter carries the Between operator: the condition combo should select index 6. A third case should use a command that matches a query measure in different letter case. It should confirm that the measure box shows that measure's caption and holds the measure in its Tag, so the measure expression property returns the measure's own expression.